The "no command" value of the command type enum uses an English placeholder name that doesn't match the project's Italian naming. It should get an Italian name everywhere it is used, and the polling logic that checks it must behave exactly as it does today.

In the polling branch, the code checks the first message in comConf.Messaggi. If its Command is CommandType.Reset, the session ends. Any other command except Undef calls AvviaPolling to rebuild the poll list. Undef leaves the port open with nothing sent. The rename is mechanical, but every code reference to Undef across the project has to move with it or the build breaks, and the explanatory comment here should move too. The polling rule itself must not change.

While I'm in this file, I'm adding a using alias that binds CommandType to S040Configurazione.Classi.CommandType. Another imported namespace probably also exposes a CommandType, so the bare name is ambiguous or could resolve to the wrong type. The alias fixes that once, which beats fully qualifying every comparison. A test should pin the three outcomes: a no-command message does not trigger AvviaPolling, another command such as SyncClock restarts polling, and Reset still ends the session.